The date-helpers test class also carries a test for the daylight-saving adjuster, built on a hand-made CET zone with a floating "last Sunday of March at 02:00" rule. That test should no longer be part of this suite. The class should cover only the date helpers, such as the local day start and end hours in UTC for the DK zone. Those helper tests must keep passing unchanged, and the file should not keep imports or comments for code it no longer tests.

Today the class declares a static `Cet` zone made with `TimeZoneInfo.CreateCustomTimeZone`. It has one adjustment rule from 2000 to 2099, with floating transitions on the last Sunday of March at 02:00 and of October at 03:00. The fact `DaylightSavingAdjuster_MovesTheSpringTransitionTime` uses it to check three things about `DayLightSavingAdjuster.AdjustDaylightSavingTimeStart`. 02:00 on 31 March becomes 03:00. 02:30 on the same day comes back unchanged. 02:00 on 24 March, which is not the transition Sunday, also comes back unchanged. The header comment says the class covers "date helpers and the daylight-saving adjuster", and `using CHPUtils.Utils` is there only for the adjuster.

The goal is to keep this class about the date helpers alone. So I drop the `Cet` field, that fact, the `CHPUtils.Utils` import and the half of the header comment about the adjuster. The DK day-boundary assertions in the test before them stay as they are. I only need to make sure that test's closing brace and the class brace still line up. A bare import would only draw an unused-using warning, but it would mislead, so it goes too. Before I remove the import, I should check that nothing else in the file uses `CHPUtils.Utils`.

Nothing new needs pinning down here. The open question is coverage. Once this test is gone, the spring-transition behaviour of the adjuster, including the odd case where 02:30 is left unchanged, may have no test at all. I still need to check whether the adjuster is tested elsewhere or is going away.